Every data-access loader that reads a record's header row marks its XStatus by adding the bare number 1000 to the stored status. Nobody reading that number can tell it means "header only". The status offset should come from the named record-status definition so its meaning is visible and defined in one place.

In this file, both the single-record loader and the list loader read column 11. If it is not null, they set bFirst.XStatus to that value plus 1000. The same literal appears in the matching loaders for drugs, acupuncture, prescriptions and customized prescriptions. The offset marks an object as a header-only read rather than a fully loaded record. Because it is a bare number, any code that later compares against 1000 or subtracts it depends on a convention nobody has written down. I'll use (int)RecordStatusEnum.HeaderOnly in each spot. Some files reach it as MDGlobal.RecordStatusEnum, depending on their usings.

This only holds if HeaderOnly is exactly 1000. Otherwise stored statuses and existing comparisons shift. I need to confirm the enum value, and check whether other places still compare or subtract a raw 1000. A test should load a header with a known stored status and assert XStatus equals that status plus 1000. A null column 11 should still leave XStatus untouched.